When a tracker sends float coordinates (record 0x42) south of the equator or west of Greenwich, the decoded latitude and longitude come out wrong. A value like -5530.0 (55°30′ S) becomes -54.5 instead of -55.5. Negative coordinates should decode correctly so positions in the southern and western hemispheres are right.

The float branch reads latitude and longitude as a DDMM.MM number. It takes the whole degrees with `cel = (int)(lat / 100)`, then the minutes as `Math.Abs(lat - cel * 100)`, and adds `cel + minutes / 60`. For positive values the `Math.Abs` does nothing. For -5530.0, `cel` is -55 and the remainder is -30. `Math.Abs` turns that into +30, so the result is -55 + 0.5 = -54.5, and the minutes get added in the wrong direction. Simply dropping `Math.Abs` fixes this. The cast to int truncates toward zero, so the remainder already has the same sign as the degrees. That gives -55 + (-0.5) = -55.5 and -37 + (-0.25) = -37.25.

This also covers values between -100 and 0, such as -30.0. There `cel` is 0 and the minutes keep their minus sign, so the result is -0.5 rather than +0.5. Both the lat and lon blocks need the same edit, and positive coordinates decode as before. A test should build a 0x42 item from -5530.0f and -3715.0f, run it through `ProcessData`, and check that the sensors report -55.5 and -37.25.